The photo row code and a few neighbouring UI classes use placeholder names that say nothing about what they hold: a public array of per-slot image paths called `bmp1`, a constructor argument `baseController1`, and locals such as `fileName1`, `fileName1Local`, `dict1`, `Extent2`, `temp2` and `rx2`/`result2`. Anyone reading the thumbnail-loading or delete logic has to trace each one to find out what it is. I want these renamed to describe their contents, with no change at all to what the screens do, so the code is easier to maintain and review.

In RowPhotos, the array `bmp1` is not a bitmap at all. It is a three-slot string array holding, for each visible photo, a file path that is later parsed into a URI and handed to `SetImageURI`. Each slot is set to either the thumbnail path under a "Thumbnails/" subfolder next to the image, or the image's own `ImageLocalPath` when the thumbnail file does not exist yet (in which case `BitmapHelpers.createthumbnails` is called). The slots are cleared to `string.Empty` on delete and before a reorder-driven reload. The name suggests a bitmap cache and hides all of that, so I am renaming it `photoPaths`.

Inside the slot-filling block, `fileName1` is just the image's file name and `fileName1Local` is the candidate thumbnail path that may fall back to the full image path. I will call them `fileName` and `thumbnailPath`. The fallback case makes `thumbnailPath` slightly imprecise, since it can end up holding the original image path, but it names what the code is trying to load first, and it is far clearer than what is there now. The constructor parameter `baseController1` becomes `_baseController`, matching the existing `_activity` parameter style. RowSecsysPhotos has a similar constructor with the same `baseController1` parameter, so I will rename it there too for consistency.

The same pass covers a few other local names in neighbouring files: `dict1` in the fragment that computes `hasChild` flags becomes `folderTree`; `Extent2` in the rework spinner setup becomes `reworkMethods` and the placeholder `temp2` becomes `selectPlaceholder`; and in the dot-to-underscore helper, `rx2`/`result2` collapse to `rx` with a direct return. That last one is the only change that reshapes a statement, and `Replace(a, "_", 1)` is called exactly as before.

The two branches of the `photoPaths[index] == null` check compute the same thing, and the comment already says so. It is tempting to merge them. But I want this to be a rename only, so that a reviewer can confirm nothing about behaviour moves. I am keeping the structure and leaving any merge for a separate change where it can be looked at on its own. The same goes for the `? true : false` in the `hasChild` assignment.

The risk is that `bmp1` is public. Any other class that reads or writes `rowPhotos.bmp1` will stop compiling. I need to search the whole solution for `bmp1` before I finish, and fix any callers that turn up. A compile error is the good outcome here; a reference through reflection or a string would not show up that way, which is unlikely in this code but worth the search. The constructor parameter renames only matter to callers using named arguments, which also needs a quick grep.

No behaviour should change, so there is little for a new test to pin down. What I would want checked is that a row with one, two and three photos still shows a thumbnail in each slot; that a photo with no thumbnail on disk still falls back to the full image; that deleting all photos hides the layouts and empties the paths; and that reordering reloads the paths in the new order. For the helper, "2.5" should still give "2_5" and "1.2.3" should still give "1_2.3", as its comment states.